The animation code in InGameLevel.Animation does not compile. It imports Types as though it were a namespace. It also passes an onRunning argument to NotifyingActivity, and that parameter name is not accepted. The file needs to build again so the game and its new host-side tests can compile and run.

The file starts with a plain using Types. Types is probably a static class that holds nested types such as FigureTypes, GameTeam and FigureOnBoardSide, not a namespace. The new test helpers already reach these members through using static Types, so I will import it the same way here. I am not going to fully qualify every use, because that would touch many lines for no gain. I still need to confirm that no name in this file collides with a Types member once they are pulled in unqualified.

The second error is in the spawn sequence. It builds a NotifyingActivity with the named argument onRunning, but the constructor's parameter is probably called calledMethod. I will rename the argument and leave the lambda unchanged, so it still runs figure.ViewFigureView.GameObject.SetActive(true) after the DelayActivity. Other call sites of NotifyingActivity still need a look for the same stale name. The real check is that the project compiles. A test should also confirm that a spawned figure's GameObject becomes active after the offset delay and before MoveToActivity starts.